Several application classes, this one included, do not declare the static pre/post event-handler delegates that the rest of the project expects each class to carry. Without them the code that attaches or invokes pre/post handlers for these classes cannot be built or wired up. Every affected class should expose the delegates it needs, so that handlers can be attached and run consistently.

Right now the class closes after its last method body without declaring any Microsoft.Dynamics.Ax.Xpp.XppPrePostDelegate members. The same gap shows up across many classes in Dynamics.AX.Application and Dynamics.AX.Application.Forms. Each of those gets a pair of public static delegates of that type, which reads as one pre slot and one post slot. This class needs fourteen rather than two, probably because it has seven hooked points, each needing its own pre and post pair. The names are unclear, so I have to match whatever the referencing code uses character for character. A mismatch would fail the build or leave a handler unattached.

I could hold the handlers in an instance field or a keyed lookup instead. But every other class uses public static fields of exactly this type, so I keep that shape for the wiring to treat all classes alike. The fields start out null until something assigns them, so any code that invokes them probably needs a null check. That still needs a look. A test should confirm the project compiles and that reflection finds all fourteen as public static fields of this type. It should also check that an attached pre and post handler actually fires.